The control scheme selector's accessor for the active scheme is called ResetInitialSent, but all it does is return the currently selected scheme. The misleading name makes every caller, including tilt camera, HUD and hints, look like it resets state. Callers should read as what they actually do.

On ControlSchemeSelector, ResetInitialSent just returns controls[lastFrame]. It resets nothing and has no side effects. In this racing state I call it twice, once when deciding whether to enable tilt and once when updating tiltCam.Enabled, and in both places I only test whether the result is a TiltSteeringControl. The name hides that these are plain reads. Wrapping it in a better-named helper would leave the bad name in place, so I am renaming the method itself to GetCurrentScheme. Behaviour stays identical.

The rename has to reach every caller together. That means the control hint state, MobileHud, the touch button helper, StateGameRaceFinished, StateGameMobileRaceControls, and readControlValues inside the selector. The build is the real check here. A test only needs to confirm that the tilt camera is still enabled exactly when tilt steering is current and camera tilt is on, and that replays are unaffected.